The import helper that reads an Excel sheet always opens its own OleDb connection. It ignores the Excel provider configured in appSettings (ExcelProvider), which every other Excel access in the project honours. As a result, reading a sheet back can go through a different provider than the one used to write it.

Nothing checks the full round trip: export a bill to Excel, read its detail sheet back, then let the importer add its result sheet. That round trip should work through the configured provider and be covered by a test.

Import.Query currently builds an OleDbConnection and an OleDbDataAdapter by hand and fills a DataTable from "select * from [sheet$]". OleDBManageExcel already resolves a provider name through ExcelProviderName, which reads the ExcelProvider setting and falls back to System.Data.OleDb. Query bypasses that, so an environment that configures another provider gets a mismatch between how workbooks are written or inspected and how they are read.

I'll make Query obtain its connection from DbProviderFactories.GetFactory(OleDBManageExcel.ExcelProviderName). That property is private-static today, so it has to become internal. I'd rather create a DbCommand and load the table from ExecuteReader than ask the factory for a data adapter. A provider may not supply an adapter, and DataTable.Load only needs a reader. Without the adapter nothing opens the connection for me, so I must call Open before executing. The connection string and the "$" suffix handling stay as they are.

The test should export OrderBills_Edit for bill B0001 with structure and data to a temporary .xls file. It then reads the OrderDetails_Edit sheet by its title. Column names must equal the field titles in order, and each cell, converted with TConvert.ToString, must equal the field's AsText for that row. After that, DataImportFromExcel.UpdateExcel is called with two statuses. The test looks up the sheet whose name starts with "转入结果". Its "导入状态" column must hold exactly those statuses, and the remaining columns must equal the rows that were read before. That pins down the status being the first column. Finally, the test deletes the temporary file.